When a picture's blip is copied, its extension list should come along as a separate list rather than be dropped or shared. A picture's brightness and contrast should also start at zero (unchanged), so the picture format can adjust them in place. Today the luminance effect has no values to adjust.

Right now ExtensionList only holds its list b of BlipFillItem entries, and there is no way to copy it. Whoever copies a blip either shares the same list object, so edits to one picture's extensions show up in the other, or leaves the list behind. I'll give ExtensionList a copy method, a(), that returns a new ExtensionList whose own list holds the same items. It copies the list, not the items. That is enough to keep the two lists independent without deep-cloning each BlipFillItem, and the items are probably not edited in place. The blip copy code, which still needs a look, should call it.

In the luminance class fvv, the fields c (bright) and d (contrast) start out null. Code that sets brightness or contrast on an existing lum therefore has nothing to write into. I'll start both as new PercentageValue instances, meaning zero, so the picture format can fill them in directly. I still need to check whether the serializer treats a zero value differently from a missing one. A test should copy a picture and check that adding an extension to the copy leaves the original's list alone. It should also set brightness on a fresh lum and confirm no null failure occurs.